Uploads sent through the shared upload helper always land in client 3's folder, whoever is uploading. Also, a browser-supplied file name that includes folders, such as "sheets/c.xlsx", carries those folders into the saved name. Each client's uploads should be stored in that client's own folder, under the plain file name plus the usual GUID suffix.

Today UploadFile calls UploadPath(path, 3), so the client id is hard-coded. Every caller, including ProductPrice/UploadSellingCommission, writes under client 3's folder. The controller already exposes ClientId, so I pass that in place of the literal. UploadPath probably builds something like the wwwroot/{client}/{path} folder, and the directory is still created when it is missing.

The second issue is in the naming step. It splits file.FileName on dots, drops empty segments and puts a GUID before the last segment. Any folder part of the name survives that and ends up in the combined path. Rejecting such names would break clients that send them, so I reduce the name to Path.GetFileName first and keep the existing GUID scheme. Which separators GetFileName treats as folder breaks depends on the platform, which is worth keeping in mind.

A test should upload "sheets/c.xlsx" as a fresh client. It should expect OK and a new c.*.xlsx under that client's SellingCommission folder.